Every button, chip, segment and nav style in the app is put together piece by piece. A shared helper sets some values, and then each style overrides them afterwards: border thickness, background, font size and content alignment. The Nav style is even patched after the style table is built. To find out what a style really ends up with, you have to read several places and work out which setter wins. I want each style stated once, at the point where it is created, so the styles are easy to compare and change. They should look the same as they do today.

Today `Base` builds a Style with a fixed BorderThickness of 0 and a fixed HorizontalContentAlignment of Center. It takes a ready-made visual tree from `Chrome`. The callers then add more setters on top. `ButtonStyle` adds FontSize 15 and, when a border brush is given, a BorderBrush plus a second BorderThickness setter of 1. `Choice` adds FontSize 14 and, when a `borderKey` is given, a second Background (Surface instead of Transparent), a BorderBrush and another BorderThickness. After the dictionary is built, `styles["Nav"]` gets FontSize 15 and Left alignment on top of the 14 and Center it already carries. So one Style can hold two setters for the same property, and you can only tell the effective value by knowing the order they were added in. `Chrome` also hands back the ContentPresenter through an `out` parameter that every caller declares and then ignores.

The cause is that `Base` does not know enough. Border, font size and alignment differ between styles, but `Base` hard-codes the border and alignment and leaves font size out, so callers have to add or correct them afterwards. I will let `Base` take the radius, the border brush (null meaning none), the content alignment and the font size. It can then set each property exactly once. BorderThickness becomes 1 when a border brush is passed and 0 otherwise, and BorderBrush is set only in the first case. `Base` will call `Chrome(radius)` itself, because every caller passes `Chrome(something)` straight in. Taking the radius directly removes that boilerplate, and the unused `out` goes away. `Choice` gains font size and alignment parameters, so the Segment, Chip and Nav entries state 14/Center, 14/Center and 15/Left where they are declared. The two lines that patch Nav after the table is built go away.

Another option would be to keep `Base` small and have callers remove or replace setters. That hides the same ordering problem. A wider `Base` signature is plainer, and there are only three callers.

Edge cases. In `Choice`, the background has to be Surface when `borderKey` is non-null and Transparent otherwise. Passing it directly gives the same result as the old override. The foreground stays Muted, and the IsChecked trigger stays as it is. `ButtonStyle` keeps its SemiBold weight and its hover trigger, and Secondary still gets the Line border at thickness 1. Primary-style buttons with a null border still get thickness 0. `Round` is the one real difference. It never set a font size before and so inherited one; now `Base` requires a value, so I give it 15 like the other buttons. I need to check that the round buttons' glyphs still look right with that explicit 15. Disabled opacity, cursor and font family stay in `Base`, unchanged.

Nothing outside this file should need to change, because callers only use the style keys and those keys stay the same. I should still search for anything else that calls `Chrome` or `Base` directly, since both signatures change.

For a test, I would load the style table and assert what each style effectively sets. Nav should have FontSize 15 and HorizontalContentAlignment Left. Segment and Chip should have 14 and Center. Chip should have BorderThickness 1, the Line brush and a Surface background. Segment should have thickness 0 and a Transparent background. The Secondary button should have thickness 1. No style should contain two setters for the same property. That last check is the one that catches a regression back to the override pattern.